When the debugger pauses inside a script, the "this" value it reports is wrong. If the script's thisObject is null or DBNull, the null/DBNull value is passed, and a real thisObject is replaced by @this. The pause should show the script's actual "this", falling back only when it is missing.

In the pause loop, the last argument to EDVDebug.Pause is a ternary. It tests whether thisObject equals null or System.DBNull.Value using JScriptEquals. When the test is true, it passes thisObject. That means it hands over exactly the empty value it just detected. When thisObject holds a real object, it passes @this instead. The two branches are simply swapped. The fix is to exchange them: pass @this when thisObject is null or DBNull, and thisObject otherwise. I am keeping the existing condition, not rewriting it as a null-coalescing check, because DBNull also has to count as empty and JScriptEquals is already in use for the jsData check.

The debug-ID argument uses the same DBNull pattern and is already correct, so it stays as it is. A test should pause once with a script that has a real thisObject and check that Pause receives that object. It should also pause with thisObject set to null and to DBNull, and check that Pause receives @this in both cases.